The network design code is full of casts that do nothing, like "as IPoint", "(IPoint)", "as IPipeToCreateEdit", "as ICommandItem" and "as IWin32Window", applied to values that already have the target type. They clutter the code, hide what the helpers really return, and can mask null-versus-cast problems. Please remove them without changing behaviour.

The geometry helpers are called repeatedly with a cast on the result. In this file that means CreateCopy on an IPoint and GeometryUtils.Project on a copied point, and the manhole-adding and distance tools do the same. Since the results are assigned straight to IPoint, the helpers are probably generic, so the copy and the projection already come back as the input's type. The same goes for NewPipes[index] in GetPipeEdit, which appears to be typed as IPipeToCreateEdit already, for manhole Location, for Context.GetCommandItem and for Context.ApplicationWnd. Each cast is therefore an identity conversion, and I can drop it with no change in runtime behaviour.

Dropping an "as" cast would only matter if the value were not already of the target type, where it would have turned into null. If the declared types match, the compiler proves this can't happen, and a build would confirm it. Nothing else needs to change. I prefer removing the casts over adding overloads, because the typed signatures already exist. Existing tests covering snapping, projection and manhole drawing should still pass unchanged, and a plain compile is the main check.